When a grouped local translation document is selected and its documents came from an imported package, those documents are not recorded as package-imported. Non-grouped selections are recorded, so package-specific handling treats grouped selections inconsistently. Grouped documents with a package origin should be tracked the same way.

In the selection manager's loop over logically selected items, a LocalGroupedTranslationDocViewModel is expanded into its DocInfos. Each ProjectTranslationDocumentInfo is checked for an embedded parent: if its parent birth id is non-empty and present in projectDocumentBirthIds, it goes into embeddedDocs. It is then added to selectedDocumentsOrDivisions as a whole document. The comment there says grouped items never add to docDivs or docsImportedFromPackage. The first part holds, since grouped documents are never divisions. The second looks like an omission. A grouped document can still have a PackageId, and skipping it means later package logic misses it.

The fix is to add docInfo.DocumentGuid to docsImportedFromPackage when docInfo.PackageId.HasValue, inside the per-document loop next to the embedded check. I also need to trim the comment so it only mentions docDivs. A test should select a group where one document has a PackageId and one does not, and check that only the first lands in docsImportedFromPackage.